The command line should fill the context the way the main window's Connect does before it loads a workbook or CSV set. Today it loads without that context, so its results can differ from the window's. Tests that drive it still need to run with no server.

The command-line runner is about to start refreshing the context through the `IContextHandler` facade before it loads, unless `/norefresh` is given. The tests' `RunCommandLine` helper currently passes its arguments to `CommandLineRunner.Run` unchanged. Once the runner refreshes the context, every test would try to reach a server and would likely fail or hang. The tests also set up their own context (attribute SUPPLIER, id A5), and a refresh could probably overwrite that.

I'll make the helper always append `/norefresh` to whatever arguments the caller passes. This leaves the test context as the test built it and skips the server call. The other option is to add the switch in each test, but that repeats it everywhere and is easy to forget, so the helper is the better place. I'll also update the helper's summary to say that the context is the test's own. Existing assertions on failure and on error-stream text should still hold. It is worth a check that no test relies on a refresh, or passes `/norefresh` itself expecting different behaviour.